The chart control has several related faults. Removing every plot does not bring back the "No Data." view. A first plot with no points makes the chart throw. Interpolated points repeat each source point and stop one step short of the next. Legend clicks map to the wrong row when the legend font differs from the control font. The point tip skips the nearest point and fails on plots without points. Pens, brushes, fonts and regions leak on every paint. The chart should draw correctly in all of these cases and should release its drawing resources.

The bounds calculation seeds maxActualPoint and minActualPoint from Plots[0].ActualPoints[0] inside the Plots.Count > 0 branch. That causes two faults. A first plot with no points throws on the indexing. With no plots at all, the branch is skipped and the old bounds stay in place, so the chart keeps acting as if data were there. I will reset both bounds to PointD.Empty before the branch and let each plot widen them through MaxPoint and MinPoint. A default PlotD probably has null ActualPoints, so both helpers need to return the current value for a null array as well as an empty one. I still need to check how they compare against an Empty current value, so that the first real point takes over.

The interpolation code divides each gap by interpNum and uses multiplier k starting at 0. The first generated point therefore equals points[i], and the last falls one offset short of points[i + 1]. The comment even gives the example 0, 1, 2 and then 3, which duplicates the start. The fix is to split the gap into interpNum + 1 steps and use k + 1, so the points are evenly spaced strictly between the two ends. Both the fixed-count overload and the gap-threshold overload need the same change. The CalcOffset comment should say that callers pass interpNum + 1, which is still non-zero because callers reject interpNum <= 0. The tests should pin the exact sequences: (0,0),(4,0),(4,4) with 3 gives whole-number steps. The gap variant should fill only the 1-to-4 gap and not the 0-to-1 gap.

The legend hit test computes the row height and index from this.Font.Height. The comment says it has to match paintWholeLegend, which lays rows out from legendFont. When the two fonts differ, clicks land on the wrong plot, so the hit test should use legendFont.

The tip search seeds outPoint with Plots[0].PlotPoints[0]. That point can never be chosen itself, and the lookup throws when that plot lacks PlotPoints. The inner break also keeps only the first qualifying improvement in each plot rather than the nearest point. I will seed outPoint 5 pixels from refPoint, which the comment says is just outside CloserPoint's reach, so any point within reach can win. I will drop the break and guard the loop against null PlotPoints. Seeding with the first point of some non-empty plot would avoid the magic offset, but it would still exclude that point.

Many GDI objects are created per paint and never released. These include pens in the plot loop, the legend sample pens, the legend border pen and brush, the point-highlight pen, the axis, grid and label pens, the "No Data." and error fonts, and the zoom box brush. The four text brushes are replaced on every paint, so the previous ones should be disposed before they are replaced. The null check on axisTextBrush covers the first paint. The clip Region can go in a using block because assigning Graphics.Clip copies it. Where a pen is freed at the end of a block, I have to make sure no early path skips the disposal.

For testing, the key case is adding two plots, replacing the first with a pointless PlotD, and removing both. The exported bitmap should then match a fresh, empty chart of the same size pixel for pixel. That check covers the empty seed, the null-array guards and the reset of the bounds.